The diamond 14 chart layer has several reading and drawing faults. Reading a second file into the same layer leaves sections from the first file on screen. A labelled symbol line throws off the parse of everything after it. The station list ends with an empty entry. Wind barbs point slightly off. A rejected file stays open. The layer ignores its own Z order. When looking up the nearest file by time, one oddly named file in the folder ends the search. I want each reload to show only the new file, and all of these to behave correctly.

Today ReadFile fills the existing getData in place. A section the new file lacks is never touched, so Draw still paints the old contours or lines. The class summary even describes this as the behaviour. I want a reload to mean a fresh chart. The simplest correct point is to create a new micapsDataStruct once the file has passed the header check and the filename fields are set. Clearing field by field would be easy to get incomplete as sections are added. Creating it after the check means a rejected file leaves the current chart alone. On that rejection path the method returns "not surface file" without closing fileReader, so I close it there.

The symbol-line reader records labelNum when the line is type 2 with a positive count. It does not consume the coordinate line that follows, so that line is read as the start of the next symbol line, and the rest of the section shifts. I want to read and discard the line, keeping labelNum as it is. The test should use a file whose first symbol line has a label with its place line and whose second does not. It should check that the second line draws in red where expected. The same test can pin the reload: load the sample, then load that file, which has no LINES or CLOSED CONTOURS, and check that old pixels are now white.

The station section loops while data is not null, but it reads the next line inside the loop. On the final pass it gets null and still builds a StationData from it, leaving a null-filled node at the end of the linked list. A break right after the read fixes this without changing the loop's shape.

The wind barbs for codes 40, 36, 33, 41, 34 and 35 convert memo from radians with 3.14 as π. That gives an angle error that grows with the value. I switch all six to Math.PI, cast to float, and leave the negation and the -90 shift as they are, since those set the drawing convention. AddLayer writes a literal 121 instead of Z_Order, so a changed Z_Order is ignored. I use Z_Order itself. The existing test expecting 121 should still hold if the default is 121, which I probably need to confirm.

In getFilenameByTimeInterval, the first name that parses to DateTime.MinValue returns nextPic immediately. Because the files are sorted by path, a stray file such as a readme sorted first ends the search. I want to skip that name with continue. Then the ending needs care. If nothing parses, n stays 0 and filenames[0] would be returned, which is wrong, and an empty folder would throw there. Checking whether interval is still TimeSpan.MaxValue.TotalMinutes covers both cases and returns nextPic, probably "--". realInterval is still assigned before that check. The comments describing the old early stop and the old fallback have to go.

For tests, the nearest-file case with the readme present should now return the same nearest file as before. A folder that holds only an unparsable name should give "--". Those two cases cover the skip and the placeholder.